Right now the user preference for confirming edits is a single on/off switch: users either confirm every change or none. Users want to choose which kinds of action need confirmation, for example deletions but not routine executes. Choosing a few should not force confirmation of everything.

The user preferences class in the data namespace stores EditConfirm as a plain bool, so a user can only confirm everything or nothing. I want a per-action choice, so I am turning it into a [Flags] enum called EditConfirmation. It has None = 0 and then power-of-two values for Add, Modify, Delete, ToggleExecute, ToggleHold and ToggleResume. I prefer this to a set of separate bool properties because a single property keeps the preference in one field. It also combines with bitwise OR and can be checked with HasFlag. The enum is marked [Serializable] to match the preferences class next to it.

Changing the property's type breaks every caller that treats EditConfirm as a bool. The admin UI checks and settings dialog still need a look, and each should test the specific flag for its action. Persisted preferences need care too. Old stored true/false values probably won't deserialize into the enum, so they may need a mapping: old true to all flags, old false to None. A test should pin down that None asks for no confirmations, that a combined value such as Delete | ToggleHold confirms only those two, and that the value round-trips through serialization.